Admin and host pages are treated like any other page today. They get friendly urls, and a request to their plain Default.aspx?TabId= address is redirected to the friendly form. Host pages, which belong to no portal, return 404 when they are requested through a portal alias. The settings already let a site choose whether admin and host pages should have friendly urls. When that option is off, these pages should keep working, unfriendly links should be generated for them, and requests to them should not be redirected. Without this, the host menu is unusable and the option has no effect.

Right now `FriendlyUrl` always builds a friendly path from the tab and its query parameters, whatever kind of page it is. In the rewrite path, a request by TabId is rejected with `Set404` whenever `tab.PortalID != alias.PortalID`. Host tabs carry PortalID -1, so every host page 404s under a portal alias. Any tab that does get through is redirected to its friendly url whenever `RedirectUnfriendly` is set and `IsNotRedirected` says no. The url index is built from `GetTabs(portalId, true, false)`. I think that third flag keeps host tabs out of the index, so it should become true, but I still need to confirm what it controls in the data provider.

I want one rule for what counts as an admin or host page, so generation and rewriting agree. I'll add a small static helper on `FriendlyUrlController`. It treats a tab as admin or host when its PortalID is -1 or its TabPath starts with "//Admin" or "//Host", and it guards against a null TabPath. The rewrite controller calls the same helper. I could have special-cased host tabs only at the 404 check, but then admin pages would still be redirected to friendly urls the site asked not to have.

When `FriendlyAdminHostUrls` is off, `FriendlyUrl` returns early with "http://" + alias + "/Default.aspx?TabId=" + the tab id, followed by the original query. To avoid writing TabId twice, I prefix the query with "&", strip any "&tabid=" followed by digits case-insensitively, and trim the trailing "&". An empty query then leaves nothing after the TabId. A tabid pair in the middle of the query drops out cleanly. The portal check loosens so a PortalID of -1 is accepted, and the redirect step returns early for these tabs when the setting is off.

Postbacks from admin forms also need care. The module entry point is changing separately so that a POST with a final url keeps `Continue` instead of redirecting, unless the result is a 404.

Tests should check four things. A host tab requested through a portal alias rewrites and does not 404. An admin tab's Default.aspx?TabId= request is not redirected while the setting is off and is redirected once it is on. The generated admin url keeps the other parameters and carries TabId exactly once, whatever its case. A normal tab keeps its friendly url and its redirect.